The module-grid tab has two drop-down lists, one for columns and one for rows, with the meaningless names `cmb_Verticalggg` and `cmb_Rowddd`. They sit next to the read-only controller boxes `cmb_Vertical` and `cmb_Row`, so it is easy to confuse the lists the user edits with the boxes that only echo controller values. Tests and code that look the lists up by name also carry the junk names. I want names that say plainly these are the module row and column selectors. Nothing the user sees or the device receives should change.

Two combo boxes, `cmb_Rowddd` and `cmb_Verticalggg`, hold the module row and column counts. At form load they are filled from `FrmMain.B_Arr_Para[84]` and `[83]`, the same values shown in the `cmb_Row` and `cmb_Vertical` text boxes. The handlers `cmb_Row_SelectedIndexChanged`, `cmb_Row_TextChanged`, `cmb_Vertical_SelectedIndexChanged` and `cmb_Vertical_TextChanged` are wired to the combos. Each one checks its combo for focus and a selected index other than -1, then sets `b_ModuleNumbers_Changed` and `i_ModuleNumbers_Time`. The send code reads both `SelectedIndex` values and builds the bytes for `Functions.Set_LEDModuleRow`. The only problem is the names. The `ddd` and `ggg` suffixes carry no meaning, and the controls are too easy to mix up with the text boxes.

I will rename them `cmb_ModuleRow` and `cmb_ModuleVertical`, keeping the existing `cmb_` prefix and the Row/Vertical wording so they still pair with the text boxes. I could also rename the four handlers, since their `cmb_Row_`/`cmb_Vertical_` prefixes point at the text boxes. That would widen the change to the event wiring and any other callers. I am keeping this to a control rename and only updating the comment in the handler that names the controls it checks.

The designer builds the controls through `Place(..., nameof(...))`, so the runtime `Name` changes along with the field. Every use has to move together: the field declarations, the `Place` calls, the loop that adds items 1 to 16, and the four event subscriptions. The load code and the four handlers in this file need updating too. So do the two send paths in the other form file, which encode the values differently: one packs the column index into the high nibble, the other sends each index plus one. Anything that looks a control up by its string name breaks quietly rather than at compile time. That covers the test's `Find<ComboBox>` calls, and probably resources or other string lookups, so I still need to search the whole project for the old names.

The existing test should keep passing once only its lookup strings change. Finding the combos by their new names, selecting column index 4 and row index 2, it should still see `RX cmd=09 dev=10 addr=01 data=05 03` and `B_Arr_Para[83]` equal to 5. That shows the rename kept the event wiring and the bytes sent.